The UI-driven end-to-end tests for the play flow wait for screens by rebuilding the host UI description on every single frame until the expected text shows up. That description is probably costly to produce, so doing it each frame likely slows the game loop the tests are waiting on and makes long waits, such as the two-minute wait for a generation failure, heavier and less reliable. The tests should keep checking for the same UI text with the same timeouts and clicks, but with far less per-frame cost while they wait.

Each of these tests drives the game through `HostUi`: it waits with `UniTask.WaitUntil` until `HostUi.Describe()` contains a marker such as "#playbutton", "Free Credits!", "Creation Limit", "#cancel-btn" or "Generation Failed", then clicks an element. `WaitUntil` checks its predicate once per frame, so every frame of a wait builds a full text description of the UI just to search it for one substring. Some of these waits last up to 30 seconds, and the generation-failure wait up to 120, which adds up to a great many descriptions.

I think `Describe()` probably walks the whole visible UI to build its string, so it is far more costly than the other predicates here, such as `CompanionManager.Obj.CompanionInit.Initialized`, `GameCreationLimitTracker.Obj.Limit != null` or the `pendingPoolGrantMessage` check. The load lands on the very frames the tests are waiting to complete, which can slow the flow being tested and add timing noise.

The smallest fix is to gate each `Describe()` predicate on `Time.frameCount % 10 == 0`, placed before the `&&` so that short-circuiting skips the description on the other nine frames. I could write a shared helper or a loop around `UniTask.Delay`, but the waits are already written inline in several places, including the static `ConfirmIdea`, and a frame-count guard keeps each call shaped as it is, with the same `Timeout(..., DelayType.Realtime)`. Because the timeouts run on real time and not on frames, the throttle does not change how long a test may wait. It only adds up to nine frames of delay before a match is seen, which is harmless since every step after that waits for its own state anyway. I leave the cheap non-UI waits as they are.

One case needs care: the wait after clicking "ReturnToForgeButton" checks for "#cancel-btn" or `PopupUI.AnyOpen`. Given how C# groups the operators, the new predicate reads as the frame guard and the description check together, or else `PopupUI.AnyOpen`. So the popup flag is still checked every frame and the description only on the tenth. That is what I want, since the popup check is cheap and should respond quickly, and the following `if (PopupUI.AnyOpen)` branch works the same. I should confirm the grouping is intended rather than an accident, and I may add brackets to make it clear.

The snapshot right after each wait (`var shown = HostUi.Describe();`, `var feedback = ...`) is one call per wait, so I keep it as is, and the assertions on those snapshots stay the same. The guard uses `UnityEngine.Time`, so the file must already import `UnityEngine` or needs that import. I should check this, and also check there is no local `Time` that would clash.

As for checks, these tests are themselves the verification. They should still pass with the same assertions on the "clicked" results, on the popup and feedback text, and on the generation status and game ids. They should also not hit the realtime timeouts, which would be the sign that the frame gate hid a match. Frame time during the waits should drop noticeably as well.